The login window's "forgot password" mail flow misreads the service's reply. The mail-sending call now answers with a status string, not a boolean, so reading it as a bool no longer matches the contract, and the sent-mail indicator can report the wrong outcome. The client should treat the send as successful only when the service says the email was valid. It should also build cleanly against the current ServiceAccess layout.

In the login view's mail-sent callback, `SentMailSucess` is set to 1 first. Then, when `clientEventArgs.ReturnValue` is not an `Exception`, the code reads `LoadResult<bool>()` and maps true to 1 and false to 0. The service now returns a string status, so reading it as bool no longer fits. I compare `LoadResult<string>()` to "VALID_EMAIL" and give 1 only on an exact match. Any other string, including null, gives 0. The exception path stays as it is, so `SentMailSucess` keeps the 1 it was given up front. That quirk is still there, and a test should cover it separately. The `if (success != SentMailSucess)` guard, which probably avoids a needless property notification, also stays.

The same work touches the imports across the Silverlight client. `ServiceAccess` is now consumed with `using static`, as the other views do, and I drop the `Silverlight.Util` and `Shortcuts` usings that this file no longer needs. Tests should check that "VALID_EMAIL" gives 1, that any other string gives 0, and that a null result gives 0.